Tool descriptions with a fraction whose denominator is zero, such as "1/0", or a denominator too large for an int, either throw during diameter parsing or stop a later valid fraction or MM size from being used. Such descriptions should still get a sensible diameter instead of crashing.

For drills, taps and mills without an explicit Diameter, the code takes the first match of a digits/digits pattern and then calls int.Parse on the denominator to check that it is greater than zero. Because Regex.Match returns only the first hit, a description like "1/0 ... 5/8" matches the zero fraction, fails the check, and never looks at "5/8". The MM fallback is the only thing still tried. Also, a denominator longer than an int can hold makes int.Parse throw instead of returning a result. I'm moving the non-zero rule into the pattern itself with ([1-9]\d*), so the regex skips zero denominators and finds the next valid fraction. That also removes the int.Parse call completely.

I'm also switching the two double.Parse calls to the existing Number helper, as the MM branch already does. That probably gives consistent culture handling. One edge case: a denominator with a leading zero, like "1/05", no longer matches. Tests should cover "1/0" followed by a valid fraction, a huge denominator that must not throw, a plain "3/8", and an MM size after a zero-denominator fraction.